Two problems on the stock movement screen. When it is opened from the stock screen for a chosen product, it does not show that product's current stock quantity and average cost as the starting point. When a stored movement is opened, the purchase price stays editable even though the rest of the movement is read-only. Opening a product should start from its stock and cost, and a stored movement should open fully read-only, price included.

In the view model's load path, when "StockManage_SelectedProduct" is in the context items, the code assigns the product straight to the backing field, `_stockmovement.Product`. That skips the `Product` property setter. The setter probably fills in the old quantity and the old CMUP from the product, so `OldQuantity` and `OldCmup` stay empty. I will assign through `Product` instead, so the setter's side effects run. Setting `OldQuantity` and `OldCmup` by hand in the load code would also work, but it would copy logic the setter already has. Separately, `IsPriceEnabled` only checks that `TypeId` is not `Internal`. A stored entry that opens with `EnableEdit` false still has its price field enabled. Adding `&& EnableEdit` makes the price follow the same lock as the other fields. If `IsPriceEnabled` is bound, I still need to check that a change to `EnableEdit` also raises a notification for it.

The test first puts an admin user and the exercice in the context, along with the reloaded product. It then loads a new movement and expects `OldQuantity` and `OldCmup` to be (6.0, 40.0). Next it puts the stored In movement under "SelectedStockMovment", waits until `EnableEdit` is false, and asserts that `IsPriceEnabled` is false.